Several local variables in the external-system code carry numbered or meaningless names, which makes the logic hard to follow. Examples are objMessageHandler2 and bDisableAutoLoad1/2 in RMessageHandler.Equals, x3/y3 in a comparer, and v1 in two lookup routines. Readers have to keep working out which object or flag a name refers to. I want these locals renamed to say what they hold, with behaviour staying exactly the same.

RMessageHandler.Equals casts the argument to objMessageHandler2 and returns false when the cast fails, true when the reference is the same object. It then saves both objects' DisableAutoLoad values into bDisableAutoLoad1 and bDisableAutoLoad2 and switches auto-load off on both so that reading ID does not trigger a load. It compares the IDs, treating 0 as never equal, and restores both flags before each return. The numbered suffixes hide which flag belongs to which object, and that is exactly the detail a reader needs to check that the restore is correct. So I'm renaming to objOtherHandler, bOwnDisableAutoLoad and bOtherDisableAutoLoad. I'm leaving the structure alone. Moving the restore into a try/finally would be tidier, but that is a behavioural change in how exceptions are handled, and it belongs in a separate change.

The same cleanup applies to the comparer's x3/y3, which become xSubscription/ySubscription, and to v1 in the directory and path-setting lookups, which becomes userDirectory and found. In each case I only rename and change no logic. The risk is a missed occurrence or a name that shadows something already in scope. The compiler will catch the first. For the second I should check that names like found or userDirectory are not already declared in those methods. No new test is needed. Existing Equals tests should still pass: same instance, equal non-zero IDs, both IDs zero, non-handler argument, and DisableAutoLoad restored on both objects afterwards.